Importing a Moment 8 Access database loses or breaks the daily curves (tbl_tgg) when the database is from an older Moment version. That older layout keeps a whole day as "time;value;" pairs in one kl_tgg column instead of separate rows. Both layouts should import their daily curves correctly, the same way the tbl_fka data already handles current and older layouts.

Today tbl_tggTableAdapter reads "SELECT * FROM tbl_tgg". A SELECT * does not fail on an old database: it returns whatever columns that table has, so the current-layout adapter probably never raises the error that should send the import to its older-layout path. The fallback, tbl_tgg1TableAdapter, queries a table named tbl_tgg1. As far as I can tell, no Access database has a table by that name: the older layout is still called tbl_tgg, only with the kl_tgg column. So the older path cannot work either.

I will copy the pattern the header comment already describes for tbl_fka. The current-layout adapter will name its columns explicitly, "SELECT ktg, Stdtg, atg FROM tbl_tgg". On an older database that query fails because those columns are missing, and the import falls back. The fallback adapter will read "SELECT * FROM tbl_tgg" into tbl_tgg1DataTable.

I still need to check that ImportMoment8Manager really catches the failing Fill and calls tbl_tgg1TableAdapter, just as it does for tbl_fka. I also need to confirm that ktg, Stdtg and atg are the exact column names of tbl_tggDataTable. I will update the header comment and add a summary on the tbl_tgg1 adapter explaining the kl_tgg format.

OleDb with the Access provider needs Windows, so tests should fill a Moment80DataSet directly. They should pin down that rows in the current layout (key, time, value) come through as daily-curve points after conversion.